The LrsSystem translation flag on designer components goes by several different names in the Harness UI code. Some forms use LRSOptionEnabled, some AllowTranslation, and some Custom for "translate this component." "Leave it alone" is sometimes written None. Across the DocWorkdesk actions, CtrlWorkdesk, and the Designer forms, the same intent looks different depending on who last touched the file. That makes the code hard to review and hard to search, and it gets in the way of tidying up the LRSOption enum. Every component should state its translation intent in one consistent vocabulary, and the runtime behaviour should stay as it is.

Right now the designer code for DocWorkdesk tags the save actions (acSave, acSaveAsWorkdeskTempl, acSaveAsDSK), acCreateWorkspace and the form itself through langRes1.SetLRSable with LRSOption.LRSOptionEnabled. Elsewhere other values carry the same meaning. The workspace wizard pages use AllowTranslation. The pin and wire grids use Custom, and so does the helpProvider. The layout panels are marked None. The enum has grown synonyms, and the designer files pick among them at random.

The fix I want is a single pair of names: Translate for "the LRS system should translate this component's text" and Default for "no special handling." In this file every call moves from LRSOptionEnabled to Translate. It is a rename of the enum member a call uses, not a change in which components are tagged. The same set of components stays registered, and Name, Text, ToolTipText and HelpTopic keep their values. I prefer renaming in place to a mapping shim inside LangRes. A shim would keep the old names alive, and the inconsistency would simply come back.

One point needs care. Moving Custom to Translate on the grids is only safe if Custom never had distinct behaviour in the LRS code. Before I fold it in, I need to check how LangRes treats each value. If Custom drove some grid-specific column translation, collapsing it would quietly change output. The same check applies to None versus Default on pnlButton and tlpGrid. Designer-generated code can also be regenerated by Visual Studio, so these files need to be saved through the designer too. I have to confirm it writes Translate back and does not reintroduce an old name.

Beyond this file, CtrlWorkdesk and the Designer forms need the same treatment. That includes related renames such as CmdRunEnv.Workdesk and HpDModule.WorkDesk. Any .resx or serialized settings that store the option by name need a look as well. For tests, the useful thing to pin down is that for each converted form the set of components LangRes reports as translatable is identical before and after. A representative form like DocWorkdesk should still get translated captions such as "Save as template" when switched to another language.